The NSVS light-curve download still uses the old busy-state call, while the SuperWASP, Kepler and AAVSO loaders are moving to a shared wait-cursor helper. It should behave like them: show a busy cursor during the download and reliably restore it on every exit. The module should also define its own labels and error texts so its messages don't depend on definitions elsewhere.

Right now `NSVS_DownloadData` runs `provider.SearchAtCoordinates`, then calls `NoEvents(True)`. It calls `NoEvents(False)` in three places: the early return on `LOAD_FAILED` or zero records (after the `MsgBox`), the normal end of the `Try`, and the `Catch`. The sibling loaders are switching to `set_wait_cursor` for the same purpose, so NSVS should switch too. I'll keep the exact on/off pairing, since the existing comment warns that every exit, including the `Catch`, must undo the busy state. That comment still names `NoEvents`, so it should probably be reworded to match.

The module also uses `download_error1` and `download_error2` in its `MsgBox`, plus other NSVS-specific labels. I'll declare these as private constants at the bottom of the module, as the SuperWASP module does with its own set. They need to be private because another module may use similar names like `download_qst*`. I still need to check whether any of these names are also defined at module or project level elsewhere, which could cause ambiguity. A test should cover three cases: a failed or empty search, an exception thrown mid-download, and a normal download. In each, the cursor should return to normal, and the failed search should still show its message box.